The race tests check scoring and overtakes, but nothing covers how a race ends. A crash should pay out distance, high-speed time and close overtakes at the game's rates. It should credit the player's cash and stats and bring in the game over screen with the right figures and a rewarded-video button. Watching that video should double the earnings and hide the button. The in-race nitro refill offer is also untested: accepting it should charge gold and fill the nitro, and ignoring it should let it time out at no cost. These flows touch money, so they need coverage.

Today RaceTest builds a UIManager with a filled UIGameOverManager and hides several of its groups through reflection. Its Standing helper spawns one traffic car from the race's pool, disables it, places it at (aX, aZ) and widens its front and back overtake triggers to the road's width. That is enough for RaceScoreTests, which only drive past cars. It is probably not enough to drive into one, and it is probably not enough to let the game over screen run.

For a crash, the player's car probably identifies what it hit through the traffic car's ColliderTransform. A car made by Standing probably never has that set, so a collision would likely not count as a crash. I'll point ColliderTransform at the car's own root, since the body collider sits there, and update the summary comment to say so. For the screen, the game over flow probably drives the label through GameOverTypeWriterEffect, which a filled manager leaves unset. I'll add a TypewriterEffect on GameOverLabel's object and keep it disabled, so the label ends up plainly reading "GAME OVER" and isn't typed out over frames. Taking the manager into a local lOver also tidies the reflection loop.

The crash scenario uses two standing cars. The one at (-1.8, 8) is passed for a close overtake, and the one at (1.8, 16) sits in the player's lane. HighSpeedKmh is set to zero so that any driven time counts as speeding. I run three seconds and assert Crashed, then run GameOverFlyDuration plus three more seconds so the screen has come in. I'm moving the score test's cars in to z = 8 and 14, down from 30 and 45. That probably gives the car comfortable room to pass both within its 2.5 s run, with the first car at the same z = 8 the crash uses.

The results test should pin the payout against the game's rates. It derives kilometres from GetDistanceMeters and expects round(km × 100) plus round(high-speed seconds × 5) plus 20 for the single close overtake. That sum should land in TotalMoney, in TotalMoneyEarned and on top of a starting cash of 1000. It should also show up as one crash and the travelled distance in GameStat, and as a positive DriverScoreForRace. OppositeLineSeconds should be -1, which the label shows as "--". On the screen the test checks the score, money, overtake and opposite-line labels, and that MainButtonGroup, HomeButton and the watch-video button are active. The video test clicks the button through the HUD and runs two seconds. It expects cash and GameStat.MoneyEarned at twice the earnings, the label updated, and the button hidden. That assumes cash starts at zero there, which still needs a look in the base setup.

For the nitro offer I'll use one theory with two cases. The player starts with 10 gold, and the offer should be up half a second into the race. If accepted, the offer closes, gold drops to 5 (NitroGoldPrice) and GetNitroLevel reads 1. If ignored past BuyNitroTimeOut, the offer closes with gold still 10 and nitro at 0. This probably relies on a fresh race starting with empty nitro.

Other code moves with this. GameManager gains the multiplayer ending and race-again handling, and a MultiRaceTests class builds on RaceTest. So the harness changes here, the collider and the typewriter, have to hold for those multiplayer tests as well.